On a new shop, in the advanced settings dialog's receipt printer list, typing a computer name into the new row and then clicking the first row's printer cell, typing a printer name, pressing Enter and clicking OK saves the computer name and the printer name as two separate printers. Under Mono the grid puts a blank row of its own above the typed one. The two values typed for the same printer should be saved together as one row.

In clsLV.LVEndEdit, drvCurrent is taken straight from dgLV.CurrentRow.DataBoundItem. nNewRowCol keeps the current column when the current cell is on the grid's new row, when there is no bound row, or when LVIsBlankNewRow says the row is blank. Under Mono, a click on the new row makes a blank row above the row that becomes current. So after "vm" is typed into the row below it, the first row is that blank one. Clicking its printer cell and typing "PDF" edits the blank row and not vm's row. That is how vm and PDF end up as separate rows. The fix I choose is to resolve the blank row before anything else in LVEndEdit. When drvCurrent is blank, I look in the DataView for the first row at or after it that is not blank and use that one, falling back to drvCurrent if none exists. That means the dv lookup has to come before drvCurrent is worked out. nNewRowCol is then computed from the resolved row. I also add a summary note saying the blank row is dropped and the typed row takes its place. I still need to check that the rest of LVEndEdit carries the edited value into that row and removes the blank one.

The test uses a fresh database, mPosBackPrintFirstRow, and fills the three document prefixes so OK goes through. It clicks the new row, types vm, clicks row 0's piDevName and types PDF, then presses Enter and OK. It asserts that exactly one piType=1 row reads "vm PDF".